The controller builds its service URLs with the session connection string pasted raw into the query string. This happens for warehouses, open sales, back-order and order lines, each pick/pack status list, preset cartons and shipment details. Connection strings often contain characters like ;, =, spaces and sometimes & or +. These split or distort the parameter, so the service can receive a truncated or corrupted connection string and the call fails or returns the wrong data. Every connection string value sent from this controller should reach the service exactly as it is held in the session.

Right now each action in this controller reads `context.ConnectionString` (or `CurrentSession.ConnectionString` in `GetShipmentDetails`) and drops it straight into `string.Format` as the `connectionstring={0}` argument. The other user-supplied values are already wrapped: warehouse, filter, docNumber and sNumber all go through `EncodeQueryValue`. So the controller already encodes query values. The connection string is the one argument nobody treated as data, probably because it comes from the session and not from the user.

That assumption is wrong. A typical connection string is a sequence of `key=value;` pairs, and the password part can hold `&`, `+`, `#` or `%`. Once that text sits unescaped in a query string, the server's parser sees the `&` as a parameter boundary and `+` as a space. The `#` ends the query entirely. The receiving endpoint then gets a mangled or truncated connection string, and it may also pick up stray parameters, such as a bogus `warehouse=` or `docNumber=`, depending on the contents. The failure depends on the data, so it only shows up for some tenants or credentials, which makes it hard to spot.

The fix is to pass `_connectionstring` through `EncodeQueryValue` at every call site here. That covers `GetWarehouses`, `GetOpenSales`, `GetBackOrderLines` and `GetOrderLines`, and every branch of the pick/pack switch: picked, parked, retrieved, completed (with its page and pagesize), released, ready to be packed, pack retrieved, pack parked and packed. It also covers `GetPresetCartons` and `GetShipmentDetails`. I'm reusing the existing helper rather than calling `Uri.EscapeDataString` directly so this controller stays consistent with itself. Other controllers and service classes use `Uri.EscapeDataString` inline, and those get the same treatment in their own files. I could build URLs through a shared query builder instead, but that would mean rewriting each call. Encoding the one value is the smallest change that matches the existing pattern.

There are edge cases to check. I need to see how `EncodeQueryValue` handles null. The other files guard with `?? ""` for nullable values, but for the connection string they call `Uri.EscapeDataString` without a guard, which would throw on null. I should confirm the helper's null behaviour, and whether the connection string can ever be null here. The dates are formatted as `yyyy-MM-dd 00:00:00` or `yyyy-MM-dd 23:59:59` and contain a space; I'm leaving them as they are. The `page` and `pageSize` integers need no encoding.

This also depends on the service side. The API presumably reads `connectionstring` as a bound query parameter, so standard URL decoding returns the original string. If any endpoint had been compensating for the broken values, for example by re-joining split pieces, it would now behave differently. That needs a look, but it seems unlikely. The same raw-connection-string pattern exists in the order, customer, sales history and service classes, and they are being fixed together so no caller is left sending raw values.

A test should build a connection string containing `;`, `=`, a space, `&`, `+` and `%`, and drive one of these actions against a stub that captures the request URI. It should assert that the decoded `connectionstring` parameter equals the input exactly, and that no extra query keys appear. It should also check that the other parameters, warehouse and docNumber, still arrive intact after the connection string.